Loading data saved in the plain binary format breaks as soon as a saved object contains nested objects, such as coordinate and biome data lists, player and AI parties, ability items, stat types or conditions. The nested objects are read back as if they had been stored in the version-safe layout. Their bodies then do not line up, and every field read after them is garbage. Loading plain binary data should rebuild nested objects correctly and give the same object graph that was saved, shared references included. This matters for anything that saves and reloads game state or logic data.

In the plain DeserializeBin paths, each nested reference is read the same way. An id of -1 means null. An id of -2 is followed by a long key that is looked up in ClassCreator.StaticObjects. An id already seen is resolved through br.GetReadObject. Any other id is followed by a type name, from which ClassCreator.Create builds the object. That new object is registered with br.AddToReadObject and then filled by calling DeserializeBinVersionSafe. The outer object uses the plain layout, but its children are read with the version-safe reader. A comment in one of these readers already admits this only works if nested objects write version-safe bodies. In the plain format they probably do not, so the reader and writer disagree.

I plan to make the reading side consistent: a nested object read inside a plain DeserializeBin is filled with DeserializeBin. The other option is to make nested writes version-safe. That would change the plain format on the write side for every type, and a plain stream would mix two layouts. Keeping one layout per stream is simpler to reason about. I still need to check that the plain Serialize paths really write nested bodies in plain form, because that is what makes this fix correct. The stale comment that describes the old behaviour should also be updated.

The fix has to be the same in every generated reader: the lists in this file (s_CoordDatas, s_BiomeDatas, PlayerParties, AIParties) and the matching spots in the ability, condition, ingredient, stat and task readers. The order stays as it is: AddToReadObject is called before the body is read, so cyclic or shared references inside the body still resolve to the instance being built. The null, static-object and already-read branches do not change. When Create returns null, the body is still not read. I am not changing that here.

A test should save an object with nested lists that include a repeated reference, a static object and a null entry, using the plain format, and then load it back. It should check that the fields after the nested data read correctly, that the counts match, and that a repeated reference comes back as the same instance.